When digit 6 is held until it starts betting continuously and digit 7 is then tapped, letting go of 6 no longer stops the bets on 6; they keep piling up with no key held. Releasing a digit should always end that digit's own continuous betting, including after a later digit has been pressed.

In FunTargetBetManager, a release of digit i is acted on only when keyboardHeldNumber == i. Only then does it stop continuousBettingCoroutines[i] and clear isLongPressing[i]. Pressing 7 while 6 is held probably moves keyboardHeldNumber to 7. The later release of 6 then fails the check, and 6's coroutine runs on. The check was meant to keep the release of a second digit from ending the first digit's betting. But the coroutine and isLongPressing are both kept per digit, so the guard is not needed for that. I'll stop i's coroutine and clear isLongPressing[i] on any release of i, number row or numpad. The keyboardHeldNumber check stays, and only decides whether to reset that field to -1. Releasing 7 still leaves 6 alone, since only index 7 is touched.

The existing test in RuleTests covers the plain hold-and-release case. I'll extend it. The new case probably holds 6 for about a second and taps 7 briefly part-way through. After both keys are up, it waits, reads Number6Count, waits again, and asserts that the count has not moved.